The constraints server document keeps the storage-layer DTO as its in-memory constraint data. It should instead hold the constraint model the rest of the constraint code works with, converting to storage form on save and back on load. A failed load must still leave the data empty and report failure, and the info message shown when the constraint file is added to a project must keep its error-level icon.

Right now FileLoad assigns whatever constraintStorage.ImportConstraintData returns straight into ConstraintsData, and FileSave passes ConstraintsData straight to ExportConstraintData. That only works while the property's type is the storage DTO. The property should hold the model type, which can be filled from a DTO and can produce one. So on load I keep the imported DTO in a local. If it is null, I set ConstraintsData to null and return false, which keeps the existing contract stated in the comment. Otherwise I build a fresh ConstraintsData and import the DTO into it. On save I export the model and use a null-conditional, so an unloaded document still passes null to storage as it does today.

Adding that model's namespace probably makes the bare Consts reference in the add-to-project message ambiguous. I qualify it as RT_ClientServerInterface.Consts so the info-level image index stays the same. Tests should check three things. A save followed by a load gives back equivalent constraints. A null import returns false and leaves ConstraintsData null. Saving with no data calls export with null and does not throw.